On the device registration screen, a device tied only to a vehicle shows the vehicle's code in the responsible-person lookup, which is wrong. Also, cancelled records can still be deleted from this screen and from its sibling screen. The lookup should be empty for vehicle-only devices, and delete should be unavailable when the record is cancelled.

When the form's DTO setter loads a record, it clears luResponsavel and then fills it with CodigoPessoa if that is positive. Otherwise, if CodigoVeiculo is positive, it puts the vehicle code into the same lookup. That lookup lists people, so a vehicle id either matches some unrelated person or shows nothing meaningful. I keep the else-if branch so the intent stays visible, but I make it leave the editor null with a short comment explaining why. Dropping the branch would behave the same. Keeping it documents the case.

Delete is enabled whenever Codigo > 0, whatever the record's state. I add a check on the form's Cancelado flag so that a cancelled record cannot be deleted. The other cadastro form has the same rule, so it gets the same condition. I still need to confirm how Cancelado gets set, and whether it is set before this setter runs. If it is set later, the button state will be stale. A test should load a vehicle-only DTO and check that luResponsavel is null. It should also load a saved record with Cancelado true and check that btnExcluir is disabled, while btnSalvar still reads "ATUALIZAR".